Bulletproof mode ignores a negative final root embed depth and treats it as zero, so cards cannot be lifted above the base height. The post-mesh ground check also counts a violation whenever a card mesh's vertex count is not a multiple of four. The configured embed depth should be used as given, and violations should come only from card roots.

When bulletproofMode is on, the root height lowers rootY by _finalRootEmbedDepth passed through Mathf.Max(0f, …). Any negative configured value is clamped to zero, which goes against the config. I'll subtract the raw value instead, so a negative depth raises the root. The 0.1 fallback when the entry is null stays as it is. The includeMeshSink adjustment that follows is unchanged, so a negative depth now combines with it, and I should check that callers can handle a root above baseY.

In the post-mesh check, the quad loop runs only while quad + 3 < vertices.Length, so trailing vertices are already skipped. The separate length % 4 test adds a violation and a RecordPostMeshViolation entry whose text is about vertex count, not ground floating error, and that inflates the count for meshes with extra vertices. I'll drop it and let violations come only from per-quad root checks against globalTolerance.

Tests should cover three things: a negative embed depth gives a higher rootY than zero, a null entry still sinks the root by 0.1, and a vertex array with a partial final quad produces no violation from its length alone.